The nursery radius is written as bare numbers in several places: a 15 for the sapling planting area and a separate 30 for how many grid cells the nursery search spans. These can silently drift apart from the radius the placement checks use. All of them should follow one nursery radius, so that retuning it stays consistent.

When a sapling is planted, the area radius is a literal 15f, while `NurseryGrid` sizes its grid with `Mathf.FloorToInt(30f)`. That value does not depend on the radius or on `GridStep` at all. The 30 only agrees with 15 if `GridStep` happens to be 0.5, which I still need to confirm. If someone edits one number, or changes `GridStep`, the candidate grid and the area radius no longer describe the same disc. Elsewhere the foreign-area check already compares against the nursery radius, and I'm moving those literals to named values too.

I'm taking the radius from `TreeNursery` rather than keeping a local constant here, so that placement checks and spot search share it. I'm deriving the cell count as the radius divided by `GridStep`, floored. If the division isn't whole, the grid stops just inside the radius rather than overshooting. I should check whether `FindSpots` also clips candidates by distance to `areaRadius`, so that the square grid's corners are handled. A test should pin that the nursery grid's outermost candidates sit within one step of the nursery radius, and that the planting radius equals the radius the placement check uses.